When a settings change forces FPS mode to be downgraded while a session is running, the result should be unambiguous: Lite and FPS mode both end up off. Every setting should also be reapplied to the live session. This ties in with a new always-on-top FPS counter drawn over the game.

Today, when `_live.IsRunning`, this handler updates the governor and fires `_live.ApplyAsync(_cfg, triggerPilotRebind: false)` without awaiting it. The comment says only settings are reapplied. On `downgradeNeeded`, it calls `SetFpsLiteAsync(manual: false)` (only if `_cfg.FpsLite`) and then `SetFpsModeAsync(manual: false)`. Those calls say the change is automatic, but they never say which state to land in. That only works if the methods happen to flip toward off. The signatures of `ApplyAsync` and the two FPS setters are probably being reworked elsewhere to take `skipUnchanged` and an explicit `on` flag, so this call site has to follow.

I will pass `skipUnchanged: false` so every setting is pushed again, not just the ones that differ. I will pass `on: false` to both setters, so the downgrade path states its target instead of relying on toggling. The order stays the same: Lite is switched off before FPS mode, and only when Lite is enabled. It still runs through `FpsSwitchAsync`. I still need to check the other callers of these methods. A test should pin down two things. After a downgrade, both Lite and FPS mode are off whatever they were before. A live config change reapplies all settings, including ones that did not change.